In Main, the parsed click count from the first argument is held in a variable named just `n`, which says nothing about what it means. It should get a descriptive name so the argument parsing and the status output are easier to read and maintain. Program behaviour must not change.

Main parses args[0] with long.TryParse into a local called `n`. That local is then used only when printing the "clicking" status line, where it is passed to UiStrings.Clicks along with its "N0"-formatted form in the chosen culture. A reader of that output line has to look back at the parsing condition to learn that `n` is the requested number of clicks. I'm renaming it to `clicks`, which matches how it is used in UiStrings.Clicks.

This is a pure rename of an out variable. The parsing check, including the args.Length < 5 guard, stays the same, and so does the formatting. I'll search the rest of Main for any other use of `n` and rename those too, so nothing is left pointing at the old name. I also need to make sure `clicks` does not clash with an existing local or field. There is nothing new to test. Existing runs should print the same count text, with the same grouping, as before.